The tests for deleting a line from the western purchase plan and from the supplier's medicine list only ever use one row, so they pass as long as the grid ends up empty. That hides whether the selected row is removed, whether the other rows stay on screen, and whether the grid still agrees with the database. The Chinese-medicine supplier test also quietly accepts an error box that appears when the form opens under Mono. The tests should cover several rows, check that the grid matches the database after a delete, and fail if that form shows any error box.

Today EditsAndDeletesPlanLines seeds one plan line, edits it, deletes it, and asserts that both the grid and fcd.GetInterPlan() are empty. RegistersASuppliersMedicineAndDeletesTheRegistration does the same with one registered medicine: it registers it, selects grid.Rows[0], deletes it, and expects zero rows on both sides. An empty grid passes whether the code removed the right row, the wrong row, or only the view row while leaving its data in place. I am also changing the delete handlers so they delete the bound DataRowView instead of calling Rows.Remove. With one row, the tests cannot tell the old behaviour from the new.

So I want at least two rows in each case. For the plan I seed 6901, 6902 and 6903, and I put the current cell on row 0 so the edit and the delete act on a known line. I can no longer read GetInterPlan().Rows[0] and assume it is 6901, so I look the edited row up with Select("BarCode='6901'"). After the delete I compare the sorted names left in the database against 青霉素 and 黄连素, and then check that Names(grid) equals that list. Comparing grid against database is the real point here. For the supplier test I insert a second SupplyMdc row (布洛芬, S0) directly with SQLHelper before opening the form. The name assertion becomes order-independent, and the SupplyFactory and ChsCode checks find the 阿莫西林 row by name instead of by position.

For the supplier delete I set CurrentCell rather than Rows[0].Selected. That matches how a user moves the selection and how the plan test does it, and it also moves SelectedRows, which the handler reads. I record which name sat in row 0 before deleting. Afterwards I expect one row left in GetSupplyMdc(""), I expect it to differ from the deleted name, and I expect the grid to show exactly that one name. I avoid hard-coding which medicine sorts first, because the grid's order depends on the query.

The Chinese-medicine part currently calls AnswerMessageBox(DialogResult.OK) before constructing MdcSupplyFrm(false). Its comment says that under Mono, TabPages.Clear() in Init raises tbcSupplyMdcChs.SelectedIndexChanged with no tab selected, and the handler then reports the error in a box. Pre-answering that box treats a bug as the expected behaviour. I am adding a null check on SelectedTab in that handler, so the test should now assert that no box appears at all. To do that I need a watcher I can stop. I am changing When to return the Timer it starts, so the test can install a guard matching MessageBoxForm that records the box's title and closes it. At the end the test disposes the guard and asserts the recorded title is null. Closing the box inside the guard keeps a regression from hanging the run; it just fails the assertion. The existing callers of When that ignore the result are unaffected.

Edge cases: the guard timer runs for the whole using block. I need to check that no other test helper in that block expects to answer a MessageBoxForm, or the guard would swallow it. I dispose it after the block, so the later assertions and other tests do not see it firing.

Alongside this, the maintenance tests get the same treatment with a second seeded row and a Select helper that refuses the grid's last row, and the Chinese plan and supplier handlers switch to DataRowView.Delete as well. These tests should pin down that a delete removes exactly the selected record, that the remaining rows stay visible, and that the grid matches the database.